In the hours-and-minutes clock game, the local variable holding the rounded hour-hand value is called `hourMinute`. That name suggests it combines hours and minutes, but it only ever holds an hour. Rename it so the answer check is easier to read. The game's behaviour must not change.

The answer check rounds `HourHand.CurrentTime` with `Mathf.RoundToInt` and stores the result in `hourMinute`. It then accepts the answer if that value equals `_wantedTime`. It also accepts the answer when `_wantedTime` is above `MAX_HOURS` and the value plus `MAX_HOURS` equals `_wantedTime`, which the comment says handles multi-digit cases. The value comes only from the hour hand, so `hourMinute` misleads anyone reading the comparison. It makes them look for minute handling that does not exist there.

I'm renaming it to `hour` and leaving every use and every comparison exactly as it is. The variable is local to this method, so nothing else in the project refers to it and nothing else needs to change. I'm not touching the rounding, the `MAX_HOURS` offset or the comment, because this is a readability fix only. No new test is needed. Any existing check on correct and wrong answers, including a `_wantedTime` above `MAX_HOURS`, should still pass unchanged.